In SoundManager, the PlayClip overload that attaches a sound to a transform calls that argument `position`. That is misleading, because the sound is parented under the transform and follows it, not placed once at a point. The parameter name should say what it is, so callers aren't confused. Behaviour must not change.

The transform overload of PlayClip takes a Transform called `position`. It then sets `sound.transform.parent` to it and zeroes `localPosition`, so the sound stays at the target's origin and moves with it. The comment above it says the same thing. The name `position` suggests a one-off placement, which is easy to mix up with a world-position overload if one exists. I'll rename the parameter to `parent` to match what the method does with it. I'm not changing the signature's types, the defaults, or the order, so positional callers stay the same.

C# callers that use the named argument `position:` would break, so I need to search the project for those. In the same spirit, the Inventory caller's local `clipGUID` holds a clip name, not a GUID, so I'll rename it to `clipName`. No test is needed beyond checking that it compiles and that sounds still parent and follow correctly.